The client has no typed way to read the server's guild war replies. These are the answer to an attack on another clan, with the defender's teams, guardian skills, clan bonus and level to load, and a look at an opponent's defense. The client needs both replies in usable form to start and show guild war fights.

This file holds the typed server replies, such as StartMissionResult, each built on TransactionResponse with a status type. Nothing here yet describes a guild war reply, so the client has nothing to read one into. I am adding two result classes next to the existing ones. StartGuildWarMissionResult uses GuildWarMissionStatus and carries a list of LoadoutHeroCollection spawn infos for the defender's two teams, the guardian skills, the clan bonus as a Dictionary of Stats.Type to StatValue, the level to load and the opponent's name. GetGuildWarOpponentLoadoutResult uses StartMissionStatus and has separate Round1SpawnInfos and Round2SpawnInfos.

The team data comes in new LoadoutHero and LoadoutHeroCollection types rather than reusing the spawn types of the normal mission. Each hero needs its gear list and its outfit, and each team a leader trait index, which a saved defense keeps. The property names have to match the server's fields exactly. DefenseGuardianSkills and DefenseGuardiansSkills are spelled differently between the two classes, so I need to check both against the server. I should also check whether GuildWarMissionStatus exists yet. A test should deserialize sample payloads and check that both rounds, the bonus keys and an empty skills list come through.